Converting an old-style 2D polyline to a lightweight polyline does not work. It fails, or it leaves vertices out of place, so the conversion cannot be relied on. Separately, the offset-direction test loop appears not to keep the test offset it has adjusted from one pass to the next. Both should produce correct geometry.

In the 2D-polyline conversion I assign `PLine2D` straight to an `AcadPolyline` variable. That is the managed entity, not the COM object, so the cast probably fails. The fix is to go through `PLine2D.AcadObject`. There is a second bug once that works. `Coordinates` holds three doubles per vertex, and the loop steps `i` by 3, yet I pass `i` as the index to `addVertexAt`. From the second vertex on, that index is past the current vertex count. The index must be the vertex number, `i \ 3`. I use integer division so no floating value gets rounded. `GetBulge(i / 3)` already takes the vertex number, so it can stay as it is. A test should convert a closed polyline with several vertices and a non-zero bulge. It should check vertex order, the bulges and `Closed`.

In the offset loop, `TestOffset` is set to `TestOffsetDist / 10` before the loop and then set again at the top of every pass. Any change a later pass depends on, most likely a sign flip tied to `NegativOffsetFirst`, is probably undone each time. I remove the reset so the value set before the loop carries through. I still need to check how the rest of the loop body changes `TestOffset`.